When a request is sent to a URL that cannot even be turned into a web request, such as one missing its "http://" scheme, the caller's callback never seems to fire. It should receive a failed response instead, so callers waiting on an answer do not hang.

In SendOnceAsync, the web request is built through _httpWebRequestFactory.Create(_uri) before the try block. If the URI is malformed, for instance without a scheme, Create throws outside the try. The only handler there logs "No answer from..." and returns null, which is meant for an unreachable server, so it would not help anyway. The exception probably escapes the async task, and the callback passed to SendRequestAsync is never invoked. I move Create inside the try and add a final catch-all that logs an error and returns new HttpResponse(_uri, _requestUID), the same failed-response shape used for timeouts. Returning null would be wrong, because null means the server cannot be reached, and I expect the caller then retries or handles it differently. Because the new catch comes after the existing one, that handler still takes precedence for the exceptions it already catches. I also update the doc comment.

The test sends five requests with the scheme stripped from the server URL. It waits until all five callbacks arrive and asserts that none has StatusDone. This shows that every call is answered and that each answer is a failure.